Equipment attack properties don't work. A sword with a thunder attack property should make thunder skills hit harder and should cost its wearer some health. Today the damage bonus looks at the wrong unit and the wrong damage type, and the health cost is lost when equipping. Players get nothing from these properties, or the wrong thing.

The elemental attack properties (Fire, Water, Thunder, Air and Primary) each adjust damage in a callback that returns early when isTarget is true. Each one then checks `amountType == DamageType.Primary` and reads the level from `target.CommonCBParams`. So the wearer's own property is never found when they attack, and only normal attacks are considered. Each property should instead check its own damage type and read the level from `caster`. Separately, after equipping, health is set to `maxHealth` only after the `PutOnCallback` loop. That wipes out any health reduction a property applies. The reset should come first so the properties can adjust it afterwards.

The test equips a sword whose only property is AttackThunder01 at level 2. It checks that the head board reads 90/100. It then casts 奔雷咒, which deals Thunder damage at 0.8 of attack, on a wolf with 1000 health. The loss should equal attack × 0.8 × 1.2 within a band of ±7.5%, probably to allow for random spread. A Primary hit of 100 should stay around 100 and not be boosted, which shows the bonus applies only to the property's own damage type.